Opening the Lights submenu leaves the safety-devices canvas at whatever sorting order it already had. If Safety Devices was opened just before, its canvas stays on top and covers the Lights panel. Lights should push that canvas back down, the same way the other non-safety items do.

In LoadSubMenu, the switch on itemSelected sets SafetyDevices.sortingOrder. It gets 1 for the safety-devices item and -1 for items such as Brakes. The "Lights" case has no body and just breaks. So after opening Safety Devices and then Lights, the canvas stays at 1 and still sits above the Lights content. The doc comment even lists "Lights" as an exception that keeps the order. That is the behaviour I want gone, not something anyone relies on.

The smallest fix is to give the Lights case the same assignment the other items use, setting the order to -1. I'll also reword the summary so that only unknown names leave the order untouched. Folding Lights into a shared fall-through case would also work, but one explicit line matches the style of the neighbouring cases. The scripted menu test should go on from Safety Devices to Lights and expect "sortingOrder -1".